When an exception is caught in these handlers, the code that pulls the line number out of the stack trace can itself throw. That happens whenever more text follows the number, such as further frames. The original error then never reaches the error message or the log. The handler should always record the error, with the line number when it can be read.

In both catch blocks, EventID is set by finding the marker read from the string table (key 12089) in ex.StackTrace and skipping six characters. Convert.ToInt32 is then run on everything from that point to the end of the trace. The number is only the whole remainder when the matching frame is the last one. If later frames follow, Convert.ToInt32 throws a FormatException inside the handler. That masks the original exception and skips the code that builds gcErrormessage. I want to parse only the run of digits at the start of that substring, using a `^\d+` match, and read it with int.TryParse. With this, a trace that doesn't fit the pattern gives an EventID of 0 instead of a second exception. The same fix is needed in several other handlers across the project, and the rest probably need a look too.

Some sibling handlers switch to a literal `:line (\d+)` pattern. Here the marker comes from the string table, so I keep the same lookup and offset and only limit what gets parsed. The outer string-table checks stay as they are.

Tests should cover:
- a multi-frame trace, which should give the right line number;
- a trace where the number ends the string;
- text after the offset with no digits, which should give 0 while the message is still built.